On Linux, clicking the button that opens the Mercado Pago checkout fails: the browser never opens, so the status never reaches "Aguardando pagamento". The full-window image also covers the status label and the blocking panel. Both need to work and be visible on every platform.

Right now, once the checkout URL comes back, the form calls Process.Start with a ProcessStartInfo whose FileName is the URL and UseShellExecute is true. On Windows the shell opens the default browser. On a Unix runtime that kind of shell-execute of a URL probably fails or throws, so the rest of the click path doesn't run. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and run xdg-open with the URL there. Windows keeps the current call. xdg-open probably respects the BROWSER variable, so tests can set it to a harmless command and still go through the real path.

The second problem is z-order. pictureBox1 is docked Fill, and panelBloqueado is added with Controls.Add after the designer controls, which puts it behind the image. Calling pictureBox1.SendToBack() at the end of setup puts the image behind the label and the panel. A test should click the button against a fake API and check several things: the status text reaches "🌐 Checkout aberto. Aguardando pagamento...", panelBloqueado is visible, its child index is lower than pictureBox1's, and the polling timer is enabled.